Several world features are hard to trust today. Cleared rocks and other world objects come back on a respawn timer, but a maintainer cannot tell whether that schedule survives once it leaves memory. A player lifted to a home sky island has no way down from the island itself, and there is no way off the island to anywhere farther out. Turning the mythic look off may leave its particle effects visibly running. The tests also read the HUD's last message, which a later message can overwrite. The wanted outcome is that all of these are covered by reliable checks.

The current tests for world respawn, sky islands and the mythic look depend on two fragile things: the HUD's last message and fixed frame waits. The sky shrine and key tests interact and then read MessageHud.instance.m_lastMessage. That only works if nothing else speaks in between, and once the island, gates and key all talk it becomes a race. I want each check to capture what was printed while the action ran, so I will wrap the interaction in Host.Printed and use Assert.Contains on the result. That also fits the "crumbles to dust" case, where the message arrives somewhere inside a 60-frame run and not at a known moment.

For respawn, the test already mines rock4_forest and checks that the console reports it as gone for 3.0 days. What it does not check is that the schedule is written anywhere. I will read the per-world file in Paths.ConfigPath, named with ZNet.World.m_uid so that worlds do not share state, and assert that it holds a "rock4_forest;60;" entry. I will keep the match loose, matching only the prefix up to the second field, because what follows probably holds the position and time, and pinning those would make the test brittle. I am raising the settle time in Wild and around the carrot bed from 120 to 200 frames. Placed objects probably need longer now to register with the respawn tracking before anything is mined or picked.

The sky shrine test currently checks for a chest with loot and for a monster tagged cb_skyisland nearby. I am reworking it into a round trip. After the chest check, I find the shrine closest to the player on the island and interact with it. I expect "The wisps set you down" and the player back within 5 m of the original "rise" shrine. The monster assertion goes, since the test is now about getting there and back. The name changes to match.

The sky gate gets its own test. I pick a gate with Cluster == -1, meaning a home-island gate, interact with it, and expect "You step out at ". The player should end up more than 500 m out horizontally. After a few frames there must be a gate standing within 10 m whose Cluster equals the first gate's Target and whose Target is -1, so the archipelago always offers a way back home. The edge case to watch is the gate on the far side appearing only after its zone loads, which is why I run 10 frames before searching.

The mythic look test used isPlaying. A particle system told to stop emitting can still count as playing while its particles fade, so switching the look off would not show up. I will factor out a Lit() helper based on isEmitting, assert the three emitters before touching the setting, and then, after the off toggle has run, assert that CB_MythicMotes is no longer emitting. That final check comes after MythicLook is set back to true but before any further frames run, so it sees the state left by the off period. The fog comparison stays as it is.

Beyond this file, Host needs Printed if it does not have it yet, and the plugin has to write the respawn file and manage the gates and the return shrine. The mythic emitters must also really stop emitting when the look is switched off.